In the SqlDataSamplesCommentRepository constructor, a local variable holding the Double table set description is declared at the top. It is far from its only use, and its comment is separated from the lookup it explains. Tidy this so the Double-table choice reads clearly where the instance repository is built, with no change in behaviour.

Right now the constructor declares dataSampleTableSetDescription, set to SqlDataSampleTableSetDescription.Double, before the options are assigned and before the connection string check. It is read only once, when SqlTimeSeriesInstanceRepository is built, and only for its DataSamples. The comment saying the instance lookup always uses the Double table set sits with the declaration, several statements away from the place it explains. I could move the local down next to its use. Since it is used once, it is simpler to drop it and pass SqlDataSampleTableSetDescription.Double.DataSamples inline, with the comment moved to sit directly above the instance repository construction.

Behaviour should not change. It is the same table set, the same factory and the same connection string, and the construction still runs after the empty connection string check. I should confirm that reading Double has no side effects that depended on it being evaluated before the check, though that seems unlikely. Existing constructor tests should pass as they are. At most, I would check that the instance repository still targets the Double data samples table.